The md:apply command, along with md:diff, md:prune, md:normalize and md:manifests, is commented out of the CLI's command list, so users can't run it. Apply should be available again and keep its Pro licence requirement, consistent with how the other commands are now registered.

ApplyCommand still declares itself through `[Command("md:apply", ...)]` and `[LicenseFeature(LicenseFeature.Pro)]` attributes. The command registry now builds from a static `CommandInfo[] All` array, where each command exposes a static `Info`, and ApplyCommand has none, so its entry stays commented out. The neighbouring commands such as PruneCommand and ManifestsCommand are moving to the same constructor form: name, description, an options callback, and a no-op second callback. To follow that pattern, I give ApplyCommand an `Info` that adds `ApplyOptions` and passes `requiredLicenseFeatures` with `LicenseFeature.Pro`, and I drop both attributes. That way the Pro gate lives with the registration instead of being lost.

The `CyneRex.Cli.Tooling.Org` using no longer seems needed here, or in the options file, so I remove it. Then the registry's `ApplyCommand.Info` entry and its using get uncommented. A test should check that md:apply resolves with its options and still reports Pro as a required feature.